The login code routes every analytics debug event name through a single-use local variable, such as str1 or str2, before passing it to App.Analytics. These throwaway names carry no meaning and add noise. The wanted outcome is simpler, easier-to-read call sites. Each event keeps the same name string, and analytics behaviour does not change.

In the login flow there are three places that declare a local string and then hand it to App.Analytics?.DebugEvent: the UniversalAuthController branch, the withoutGoogle device-ID branch, and LoginByDeviceId. Each one is followed by ForceSend. The locals are used once and their names tell a reader nothing. A similar pattern sits in the CheckToken error handler, which passes an eventName1 variable along with extra "error" arguments. So this is a small cleanup that probably spans several files.

I'll pass the string literals straight into DebugEvent rather than lifting them into named constants. Each name appears once, and a constants class would only move the noise somewhere else. The null-conditional ?. calls stay as they are, and so do the ForceSend calls, the order of the calls and every literal's exact text. Event names are probably matched downstream, so any typo would quietly break dashboards. No behaviour changes, so a test only needs to confirm that each branch still sends the same event names as before.